Two bugs show up in the accounts-receivable customer screens. When deleting contacts fails, the error dialog appears and then the exception is rethrown out of an async void method, which can crash the app. Adding items also stops early when one part number already exists, so the remaining items are silently skipped. Failed deletes should only show the error, and adding should skip duplicates but still process the rest.

DeleteCustomerContact is an async void method. It deletes the selected contacts in order and catches any failure, shows it through ErrorDialog.ShowDialog, and then rethrows. An exception rethrown from async void has no caller to observe it, so it probably ends up on the synchronization context and can bring down the application after the user has already seen the dialog. The right fix is to stop rethrowing and let the dialog be the handling. The finally block still runs as before. The doc comment says the error is "shown, then rethrown", so I'll change it to say only that the failure is shown. Making the method return Task is a larger option, but it would mean changing its callers and bindings.

Further down, a loop over items checks CustomerItemsEntities.Any on PartNumber and returns when it finds a match. That return ends the whole method, so every item after the first duplicate is dropped. Changing it to continue skips only the duplicate. Tests should cover a selection that has a duplicate in the middle, which should still add the later items, and a failing delete, which should not throw.